The view model that handles preset phase and output muting has redundant casts, and so does the engine-move code. Examples are `(byte)tempPhase` and `(uint)command_mask` passed to `BitConverter.GetBytes`. They add noise, and they make a reader wonder whether a conversion really happens. They also probably produce "unnecessary cast" analyzer hints. I want these casts gone so the code says what it does. The commands sent to the device must not change: the same 4-byte mute mask, the same engine-move payload, and the same preset phase value.

The preset phase is already narrowed once, when it is extracted: `tempPhase = (byte)((d & 0x8) >> 3)`. It is then cast to byte a second time before it is stored in `mdl.PresetPhase`. Each mute setter builds `command_mask` from the three outputs' `MuteMask` values. The no-selection branch also serialises a `command_mask`. In every one of these places the mask is serialised with `BitConverter.GetBytes((uint)command_mask)`. The goto-move code does the same thing with `(int)param`. I believe `tempPhase` is declared as byte, `command_mask` as uint, and `param` as int, which would make every one of these casts a no-op. I need to confirm the declarations before I remove anything.

Removing a cast from a `GetBytes` argument can change which overload the compiler picks, so that is the edge case I care about. If `command_mask` were an int rather than a uint, dropping the cast would select `GetBytes(int)`. That overload still returns 4 bytes in the machine's byte order, with the same bit pattern, so the wire payload would still match the length of 4 that `CommandModel` is given. The comments stress machine byte order and a 4-byte mask, and neither of those changes. For `tempPhase`, removing the cast only compiles if the variable is already byte. A successful build is therefore the check for that spot.

I am leaving the `(byte)` narrowing at the extraction point alone, because that one does real work. I am also leaving the Int16 paths for stop, up and down untouched. A test should pin down the bytes enqueued for `CMD_SET_MUTE` for a few mute combinations, checking both the length and the content. It should also check the 4-byte engine-move payload for a known angle, so that any later type change to the mask or to `param` gets caught.